The GUI tests have a private helper that waits up to 30 seconds for the program to end, kills it if it is still running, and checks for exit code 0. Another test copies part of that wait-and-kill logic inline and does not check the exit code. The check should be shared, so every test that starts the program confirms it ended cleanly, and no stray process is left to take a later test's keystrokes.

In the GUI test class, AssertEnds is private. It waits 30000 ms, kills a process that has not ended, and asserts that the process ended and that ExitCode is 0. A command-line test elsewhere starts the converter through exe.Start and writes its own WaitForExit, Kill and Assert.True(ended), but it never asserts the exit code. So the two tests check different things about the same executable, and the copy could drift further. The helper does not depend on the window class, so it belongs with Exe, which already starts processes and reads their output. I'll make it an internal static method there. Exe then needs a using for Xunit, which is a little unusual for a launcher class but keeps the assertions in one place.

Callers in the GUI class become Exe.AssertEnds. The command-line test calls it before reading StandardOutput. That test now also fails on a nonzero exit code, which is a stricter check. I need to make sure the converter really returns 0 on success. Reading output after the wait assumes the output is small enough not to block the pipe, the same as the old code did.